Several DataTable variables in the e-invoice party lookup are created with an empty named table and then immediately overwritten, so each allocation is wasted. Nothing uses them. Clean this up so each variable is assigned only its real value, with no change in behaviour.

In the recipient lookup, rechnungsEmpfaengerDt starts out as a new DataTable named "Empfänger". Each SepaID branch then replaces it with a real result. In the person check, dt is created as a "PersonCheck" table and overwritten by Conn.Fill(query) on the very next line. Neither placeholder table is ever read, so the allocations are dead. I would rather declare without initialising, or assign straight from Conn.Fill, than keep dummy objects. For rechnungsEmpfaengerDt, leaving it unassigned means the compiler's definite-assignment check now proves every path that reads it has set it first. If that fails to build, it exposes a real missing branch that the empty table was hiding, so I need to look at all the branches after the SepaID check.

Behaviour stays the same, including the existing Rows[0] access on dt before any row check. A mandate with no row still throws there. The same clean-up of dead DataTable initialisers, an unused string and redundant casts or conditions fits the companion file. For tests, the current party resolution results for KID, MiID, MaID and SepaID inputs should come back unchanged.